The tests for the console program's replace prompts can only hand it all of standard input up front and then read everything back at the end. Some tests need to talk to the running program: read a prompt, then answer it. Existing tests must keep working unchanged.

Today `Creplace` does everything in one step. It builds the `ProcessStartInfo`, which runs `mono` on `Creplace.exe` from `Out` with the arguments as one command line. It redirects the standard streams, sets UTF-8 without a BOM on output and error, and uses `workingDirectory ?? Out` as the working directory. It then starts the process, writes the whole input, closes stdin and collects the results. A test that wants to see a prompt before deciding its answer, or keep stdin open, has no way in. Copying the start-info setup into each such test would repeat the mono path, the encodings and the working-directory default.

So I split the launch into its own helper that returns the started `Process`, and make `Creplace` a thin wrapper over it. Its signature and behaviour stay the same, so current callers are untouched. Whoever uses the bare process owns its disposal. It also has to drain stdout and stderr itself, or the child can block on a full pipe. The existing console tests should still pass, and an interactive test should read a prompt before writing its answer.